The alpha factor in the calculations toolkit is wrong when W is below 2(c + B). It divides by c/W when it should multiply by it, which inflates alpha. For a = 5, B = 10, c = 20, W = 50 it returns 2.5 instead of 0.4, and that error carries into every result that depends on alpha.

Alpha() has two branches split on the W ≥ 2(c + B) condition. In the else branch it computes 2.0 * a / B / (c / W). That is 2a/B divided by c/W, and it grows as W grows and c shrinks. The intended expression is (2a/B)·(c/W). With a = 5, B = 10, c = 20, W = 50 the current code gives 2·0.5 / 0.4 = 2.5, but the correct value is 0.4. The fix is to change the last operator to a multiply. The parentheses around c / W stay, so the grouping is clear. The doc comment also shows the division and the 2.5 example, so it has to change to match.

I leave the first branch alone. Any test or reference table that expects the old else-branch values probably needs a look. A test should pin down the 0.4 example. It should also check a case on each side of the W = 2(c + B) boundary, so the branch choice is covered too.